Typing "/profile" with no name after it makes the command handler read a second word that isn't there, which throws instead of quietly doing nothing. A bare "/profile" should just be ignored, so a careless command doesn't break the bot's command processing.

In the "/profile" case, the handler builds a UserProfileRequest straight from WORDS[1]. It unformats that name and strips asterisks with Replace("*", null). Then it adds the Description and Location keys and passes the same cleaned name again when sending. The existing comment says a second word is required, but nothing checks for it. When only "/profile" is typed, indexing WORDS[1] throws. I'll put a length guard at the top of the case that breaks out when WORDS.Length is less than 2. That leaves the request-building code as it is and skips it cleanly. I'll also update the comment to say nothing is asked in that case.

The same command exists in another input handler using commands[1]. There I'll wrap the request in a commands.Length > 1 check instead of breaking out early. That way e.Handled and the history trimming still run afterward. A test should confirm that a bare "/profile" sends no request and raises no exception, and that "/profile name" still requests the profile of the cleaned name.